Horse colouring still asks whether the saddle is Saddle.None to decide whether brass fittings get the dull or the bright tones. As the codebase moves away from catch-all None enum members, a horse without tack must still get the dull brass.

When the horse is not grand, the t[22] brass ramp now takes the dull tones (5387539, 7490831, 8280601) if the saddle is Saddle.None or Saddle.Pack. Otherwise it takes the brighter tones (7490831, 8280601, 10780467). Grand horses ignore this and use the Gilt ramp. The dull case relies on the Saddle enum having a None member. Across the project, None members are being renamed or given clearer meanings, so that comparison is fragile. The `tack` flag the method already uses says directly whether the horse has tack at all. Asking `!tack` states the real intent better than comparing to an enum value.

The Pack case must stay dull. The grand case must stay on gilt. The t[10] and t[21] choices that reuse t[22] for grand horses should not move. I still need to check the rest of the file for other Saddle.None comparisons, and check that `tack` is false in exactly the cases Saddle.None used to cover. A test should check four things: an untacked horse and a pack horse both get the dull brass, a ridden saddle gets the bright brass, and a grand horse gets gilt.